Several fishing tests empty the player's energy the same way. Each one waits for energy to refill, records it, and then sets it to zero. The recovery comment and the wait are copied from test to test. They should live in one shared place so the behaviour stays the same everywhere and is easier to maintain.

Right now this test waits with Session.RunUntil until player.Energy reaches player.MaxEnergy, failing with "the energy did not recover" if it never does. It then saves the energy to restore later and calls player.SetEnergy(0). The wait matters because full energy stops the recovery that a catch leaves running. Without it, the recovery could refill energy after we zero it and spoil the lack-of-resource popup check. The energy-shop test repeats these same four lines. I'll move them into the Home test helper, which these tests already use for Press and Shown. The helper returns the saved energy so callers can still put it back.

The helper needs the GameCore using for PlayerData, and it should use Xunit.Assert explicitly, as Press does. The order stays the same: wait for full energy, record it, then zero it. Here I keep reading shop.GetShopPackBuyCount(2) on the same declaration line. The existing assertions still cover the behaviour.